Several service operations here hide database failures. The catch blocks are empty, so a failed query either returns nothing or fails later with an unrelated error, and the client cannot tell "no data" from "something broke". The customer-image upload writes its file next to the CustomerImages folder instead of inside it, and it accepts any extension. The '$'-delimited bulk inserts for email recipients, MIS and activity data stumble on empty segments and report only the last row's outcome. Log writes from concurrent requests collide. Callers need real faults, correct file placement and honest bulk results.

Several read operations in this class wrap their SqlHelper call in a try with an empty catch. When the query throws, execution falls through to code such as `ds.Tables.Count > 0` or the `Log.logData(... + ds)` line before `ds.Tables.Count`. Depending on how `ds` was initialised, the caller probably gets an empty string or a null reference error that says nothing about the real cause. I want each of these catches to throw `FaultException<MyFaultException>` with a `Reason` of "Some Error " plus the exception message. That is the pattern the sibling service classes are moving to, so clients get one consistent fault contract. I won't just rethrow, because a plain exception would reach a WCF client as a generic fault without the typed detail.

The image upload builds `fileName1` as `RootPath + "_" + documentname + "." + ext`. RootPath already ends in "CustomerImages", so the file lands in the parent directory as "CustomerImages_<name>.<ext>". The containment check then compares the directory of the file with the directory of RootPath, which is that same parent, so it passes and the misplacement goes unnoticed. The fix joins with a backslash so the file goes inside CustomerImages. The check must change with it and compare the file's directory against `Path.GetFullPath(RootPath)` itself, not its parent. I also want the extension limited to jpg, jpeg, png, gif and bmp. I'll compare it with `ToLowerInvariant`, so "JPG" still passes while other types are rejected before anything is written. The existing invalid-filename-character check stays as it is. All three conditions end in the same ArgumentException.

The three bulk methods split their input on '$' and then split each piece on '|'. A trailing or doubled '$' gives an empty segment. That segment probably makes the indexing into `ss` fail, or sends an empty row to the stored procedure. Splitting with `StringSplitOptions.RemoveEmptyEntries` skips those segments. One side effect: an empty input string now runs the loop zero times and returns the initial "". Before, it produced one empty segment. I think that is acceptable, but callers that compare against "true" should get a look.

The same loops overwrite `ret_value` on every pass, so a failed first row followed by a good last row reports "true". I'll make failure sticky. A row counts as success only if `ExecuteNonQuery` returns 1 and `ret_value` is not already "false". The starting value is "", which is not "false", so the first row is judged on its own result. I'm keeping the string return rather than switching to a bool, since the callers depend on it.

`logData` is static and called from every request path, probably appending to a single file. Parallel calls can hit a file-in-use error, which the method's own try probably swallows, and the entry is lost. I'll mark it `MethodImpl(MethodImplOptions.Synchronized)`. On a static method that serialises calls through a lock on the type, with no change for callers. A dedicated lock object would be cleaner, but this does the job without touching the body. Other static methods in the class that are marked Synchronized, if any appear later, would share that lock.

Tests should cover several things. A forced database failure in each read operation should surface as a `FaultException<MyFaultException>` whose Reason starts with "Some Error ". An upload should write its file inside CustomerImages, and disallowed extensions or names containing path characters should be rejected. Input like "a|b$$c|d$" should insert only the two real rows. A failure in any row, not only the last, should return "false". Concurrent logging should lose no lines.